Two login problems. First, when the login request comes back with an error, the app returns silently: the user gets no message and the form may stay disabled. Second, email addresses whose domain ends in a suffix longer than three characters, such as .info or .online, are rejected as invalid. Both should work.

In the completed handler, a non-null e.Error just returns. Nothing tells the user, and UserInterfaceEnabled and SuccesfullRequest are never reset, so the screen probably stays locked. I'll marshal onto the main thread with Device.BeginInvokeOnMainThread because the callback may run off the UI thread. There I'll show a DisplayAlert with the pi_tryagain, pi_login_failed and pi_ok translations, re-enable the UI, and set SuccesfullRequest to false. DisplayAlert can throw if Application.Current.MainPage isn't ready, so I'll wrap it and fall back to DataHelper.ShowAndroidToast on Android. The state reset sits after the try/catch so it always runs.

CheckEmail uses (\w){2,3} for each dot-separated domain segment after the first, which rejects suffixes of four or more characters. Changing it to {2,} keeps the two-character minimum and removes the upper limit. Tests should cover a .info address passing, a one-letter suffix still failing, and an error result re-enabling the UI.